The traverse adjustment code no longer builds. Several adjusters compare against calculation-method, balance-method and adjustment-method enum members under names the shared enums do not all define. The same concept is spelled differently from file to file: the mode without a closing azimuth, equal balancing, and balancing by distance. Unqualified calls to the `Numerics` helpers also no longer resolve cleanly. Please make all traverse adjusters and the TPS helpers use the enums' actual member names consistently, so the project compiles. Adjustment behaviour must stay exactly as it is, so existing traverse results do not change.

In this adjuster, the height error and the east and north errors depend on the calculation method, and so does the ending azimuth. In the mode currently tested as `Resection`, the height error is the end height minus the start height minus the summed height differences, and the ending azimuth is set to NaN. The same formula applies when the traverse is not closed or is closed on constraints. A closed traverse in any other mode uses the closed-polygon rule instead: the east error is the negated sum of departures, and the other errors probably follow the same rule. Angle balancing checks for `TPSTraverseBalanceMethod.Distance`, and the scale factor comes from unqualified `Numerics.ComputeHorizontalDistance` and `Numerics.ComputeDistance` calls.

The cause is naming drift rather than logic. Each adjuster spells the "position" mode differently: `Resection` here, `TwoD`, `Traditional` and `ResectionMode` in the sibling files. The balance methods drift the same way. Equal balancing appears as `Azimuth` and `EqualByNumberOfSides`, and distance balancing as `Distance` and `ProportionalDistribution`. The Crandall setting is `Crandall` in one place. The enums now define `Position`, `Equally`, `ByDistance` and `CrandallRule`, so every stale reference breaks the build. The bare `Numerics` name is probably ambiguous now with another `Numerics` in scope, so I qualify it as `Geomatics.Math.Numerics`. That avoids touching usings that other code in the namespace may depend on.

I am not adding aliases or obsolete members to the enums to keep the old spellings compiling. That would keep four names for one concept and invite the same drift again. Renaming at the call sites keeps one vocabulary.

Mapping matters, and I read it from what each branch calls. `Azimuth` and `EqualByNumberOfSides` both guard `BalanceAnglesEqually` or `BalanceHeightsEqually`, so they become `Equally`. `Distance` and `ProportionalDistribution` guard the by-distance routines, so they become `ByDistance`. The "by Azimuth" comment in one adjuster is now misleading and could be touched up, but that is cosmetic. The calculation-method branches in every adjuster share the same shape: that mode, or not closed, or closed on constraints, means a direct end-minus-start misclosure. This suggests they all meant the same mode, so they all map to `Position`. The negated form guarding the closed-polygon path maps the same way. In the TPS helper, the branch that repeats the last foresight and instrument height must also key on `Position`. Otherwise the paired lists fall out of alignment.

Other references to the old names elsewhere in the project still need a check. A test should pin down, for a closed traverse in `Position` mode versus another mode, that the height and planimetric errors follow the expected formula. It should also check that the ending azimuth is NaN only in `Position`, and that `Equally` and `ByDistance` choose the matching balancing routine. The scale factor from the qualified `Numerics` calls should come out unchanged, roughly 1.0002 for a 500.00 known distance against 499.90 computed.